Model-change effects such as model_animal and model_stranger answer differently from every other timed effect. After the first SUCCESS carrying the duration, they send a second SUCCESS where a TIMED status belongs. Also, asking for a model change while one is already running returns Retry, yet the player's model still changes, and no timer reverts it. Model changes should answer SUCCESS then TIMED like other timed effects, and a refused repeat should leave the current model untouched.

Today ChangeModel starts `resp` as STATUS_SUCCESS. It sends a SUCCESS with the duration on the socket and then returns `resp`, which RequestCycle sends again, so the client sees SUCCESS twice. The tests hide this. The `Begins` helper takes an `answer` argument that defaults to Timed, and the three model tests pass Success. The second problem is ordering. ChangeModel saves `curmodel` and sets `targetmodel` before it calls `StartTimed(req, 60000)`. When a model timer with this code is already running, `StartTimed` returns null and the method answers Retry, but the new model request is still pending. The existing comment already admits this.

I'll call `StartTimed` right after the "Model change" log, before the attribute save and the `targetmodel` assignment. A refused request then leaves both the save and the pending model alone. I'd rather move the call than set `targetmodel` first and undo it on failure: nothing needs undoing, and the earlier save stays intact. The initial `resp` becomes the timed status, written as a cast from `CrowdStatus.Status.STATUS_TIMED`. The comment about RequestCycle needs updating to say it sends TIMED.

Every timed effect now answers SUCCESS then TIMED, so I'll drop the `answer` parameter from `Begins` and remove the Success overrides at its call sites. The animal test should pin down the repeat case. Record the animal's model hash, send model_animal again and expect Retry, tick once, then check that the hash has not changed. The later checks in that test, such as unarmed and giveammo, should still hold.